The registry settings test checks that entries typed into the lists are saved when the form is closed. It does not check that a reopened form shows the saved lists. It also does not check that an entry typed and then cancelled is dropped. A cancel that wrote to the database, or a reopen that lost entries, would not be caught. The test should cover both.

Today the test drives the settings form once. It types Baptism, a blank entry, Membership, a church and a funeral director, presses Close, and checks the setup tables. The Settings step in Registry_Steps has no way to press Cancel. It also reports nothing about the state the form opens in, so neither behaviour can be pinned down. I will have the step report the commitment and location lists as soon as the form opens, with an "OPENED" line in the same format as "LISTS". I will also let a line reading "cancel" switch the final press from Btn_Close to Button2. The cancel line has to be filtered out of the typed lines, or it would be split on "|" and fail to parse as a list number. Button2 is an unclear name, and it still needs a check that it really is the cancel button.

The test then runs the form a second time in the same Areas_Run. It first asserts that OPENED shows "Baptism,Membership|St Test Church", which proves a reload from the saved tables. It then types Confirmation, asserts that LISTS shows it in the on-screen list, and cancels. Finally it asserts that tbl_registry_commitment_setup still holds two rows. That pins down that Cancel discards what Close would have saved. I am renaming the test to say so.